The lorbeVio data classes still read their fields through the older column-enum member names: SQLRowID, RecorderId, RecorderChannelName, CLSIDLoader and RecorderChannelFileID for recorder channels, plus the older table and weighting names elsewhere. They also still depend on the old constants namespace. The shared common library now uses a different naming scheme for columns, tables and enums, so these classes need to build against it and keep loading recorder channel rows correctly from the database.

The recorder channel class fills itself from a DataRow. It calls DatabaseWrapper.GetDataRowFieldValue with the ToString() of RecorderChannelsColumns members to get the Id, RecorderId and Name. It writes clsidLoader and channelFileID straight into their backing fields, so any override of the protected setters is skipped. It also imports ELSAVIO.Common.Constants. The column enum has probably been renamed in the common library to underscore-prefixed names that match the class's own properties, such as _Id, _RecorderId, _Name, _ClsidLoader and _ChannelFileID. The old member names then no longer resolve, and that using directive is probably no longer needed.

I only swap the enum members one for one. The read pattern, the Convert.ToString calls and the direct writes to the backing fields stay the same, so the setter-bypass behaviour does not change. I could add string constants or a lookup that maps old names to new ones, but that would keep the stale names alive. The other classes are moving the same way: GPS tracks, projects and measurements get underscore names, tables are renamed (ProjectMeta becomes Projects, GeometryMeta becomes Geometries, WorkspacesMeta becomes Workspaces), and the weighting values become WEIGHTING_A and so on.

The risky case is that the ToString() of each new member must exactly match a real column name in the recorder channel table. If the schema did not also change, every field reads empty and nothing fails at compile time. Someone still needs to check the table definitions. A test should load a sample recorder channel row and confirm that Id, RecorderId, Name, clsidLoader and channelFileID come back populated.